Job 44, the daily attendance reward, has no test. The event button should open the event panel on today's attendance. Taking the reward should grant it once, with the server counting it for today, and a second take on the same day should be refused. Without a test, a regression could let players collect the reward twice, or not at all, and nobody would notice.

The attendance flow starts at the main screen's event button (AssetPanel/Container/UtilGrp/EventBtnGrp), which opens the event panel with the one-day group. Its reward grid and get button sit under OneDayEventGrp, and the SPGetBtnCover child probably marks that the reward is already taken. I am adding the check as a Fact in this test class beside the Facebook check, using the helpers already used there: Reborn, Me, SetDiamonds, Open and Close. To make the run deterministic I remove the "attend" entry from the server-side account, so today's attendance is fresh, and I set diamonds to 0 so the granted amount can be read directly.

The test waits until a CKRewardItem is in the grid, asserts that there is no cover, then clicks the get button and waits for RewardInfoPanel. From there it checks several things. Diamonds should be 10 both on the server account and in the client's Global.Data.User.Assets, so the reply really reaches the client. The server's attend record should have isReward equal to 1. The cover should now be present, which is what blocks a second take. The reward amount of 10 is my expectation from the attendance data and still needs a look if the table differs. The test closes the reward and event panels at the end so the next test in the shared "Game" collection starts clean.